The rendering engine raises its completion event with the rendered image, a flag saying whether the result is final, and the settings. The event-args model currently takes only the settings, and no matching handler delegate exists. Listeners need the engine's form to compile.

Today RenderCompletedEventArgs has a single constructor that takes a Settings and stores it through a private setter. Settings is the only thing it exposes. The engine calls it with a BitmapSource, a bool for whether the result is final, and the Settings. It also expects a RenderCompletedEventHandler delegate with the usual sender and args shape. Neither the constructor nor the delegate exists, so that code has nothing to bind to.

I am adding a constructor overload with that three-argument form. It chains to the existing settings constructor and leaves the image and flag unused, because listeners only read the settings. I am not adding Image or IsFinal properties, since nothing asks for them. This keeps the model unchanged for existing callers. I am declaring the delegate next to the args type in the same namespace. A test should check that the three-argument construction returns the same Settings instance, and that a handler of the delegate type can subscribe and receive it.